The generated sequence collections use inconsistent spellings of the shared logging and data-element enum members. One example is LogLevel.ERROR against Error. Their default m_Mandatory values also vary arbitrarily. These collections should use the current enum member names and one uniform default, so the code builds against the library and behaves consistently.

In this Performed collection, m_Mandatory defaults to Mandatories.Required. The Dump error path checks LogInfo.Subsystem.CheckLevel(LogLevel.ERROR) before logging and returns "*** Dump Error ***". The sibling collections each pick a different default for the same field: ThreeAndThree, ANY, Encouraged, MandatoryEmptyOK. They also pass DupFlag values such as AllowDups, NoRemove, NoAdd and ERROR. These look like names that do not line up with one shared enum. I am aligning everything to the member names the logger and data-element library expose now: LogLevel.Error, and Mandatories.Unspecified as the collection default. I am not trying to guess a different per-sequence meaning. The change here is only the rename and the default, and the dump still logs and returns the marker.

Other collections need the same treatment. That includes their DupFlag arguments (Replace, Ignore, Error) and per-element Mandatory settings (Optional, Req). Behaviour can shift wherever m_Mandatory or DupFlag is actually read, for example a DoWrite deciding whether to skip an empty sequence. So I still need to check which callers consult these. A test should pin down that Dump still returns the marker string on failure. It should also pin down that a fresh collection reports the Unspecified default.